The game has no component that starts up and shuts down the Steam API. The achievement code already gates unlocking on `SteamManager.Initialized`, but that flag needs a clear owner. We want a single place that brings Steam up when the game starts, shuts it down cleanly on exit, and reports whether initialization succeeded. It should also tell us whether the game is running on a Steam Deck and which language Steam has set for the game, so the game can adapt its controls and text. Achievement unlocking and the debug reset must keep working as they do now.

This file currently holds `SteamAchievement`. It has a debug `m_reset` flag that resets stats and achievements in `Start`. It also has `UnlockAchievement`, which only calls `SetAchievement` and `StoreStats` when the object is active and `SteamManager.Initialized` is true. So achievements depend on the init flag, but nothing here sets it. I want the file to become the lifecycle owner instead. The achievement class moves unchanged into its own file. I also need to check whether any other definition of `SteamManager` exists in the project, because two would clash.

The manager goes on the SteamWorks object. It calls `SteamAPI.Init()` in `Awake` so the flag is set before other components' `Start`. It stores the result in a static `Initialized` with a private setter, so callers can read it without a reference. In `OnDestroy` it calls `SteamAPI.Shutdown()` only if init succeeded, then clears the flag, so a failed init never triggers a shutdown. I prefer one owner over having each Steam consumer start Steam itself. The Steam Deck check and the language lookup become small static helpers that wrap `SteamUtils.IsSteamRunningOnSteamDeck` and `SteamApps.GetCurrentGameLanguage`. Tests should pin down a few things: a failed init leaves `Initialized` false and skips shutdown, destroying the manager clears the flag, and unlocking does nothing when Steam is not initialized.